In `PlayerInfoManager.UpdateUserTaskMap`, the task maps for daily, weekly and special tasks are cleared in two places for the same response. They are cleared once before the loop over the tasks, and again inside the loop, guarded by per-type flags. The duplication makes the method harder to read and raises doubts about which clear matters. Each map should be reset exactly once per query response, and the resulting map contents should stay the same as today.

`UpdateUserTaskMap` starts by clearing the map that matches `rsp.type`. For `TaskType_EveryDay` that is `EveryDayTaskMap.Clear()`, and the weekly and special branches of that same opening block probably clear `EveryWeekTaskMap` and `EspeciallyTaskMap` too. I still need to confirm those branches are really there before I rely on them. Then, inside the loop over `rsp.tasks`, each type branch checks a local flag (`IsClearMap1`, `IsClearMap2`, `IsClearMap3`), clears its map again on the first iteration, and turns the flag off. Since the map was just emptied before the loop, that second clear wipes an empty dictionary. It does nothing except add three locals and three nested blocks that readers have to reason about.

The simplest fix is to delete the flags and the in-loop clears and keep the single upfront clear. I prefer that to keeping the in-loop version, because the in-loop clear only runs when `rsp.tasks` has at least one entry. A response with an empty task list would then leave stale tasks in the map, while the upfront clear empties it either way. The add-or-update logic for each task id stays as it is. A test should send a response for each task type after the map already holds entries. It should check that only the new tasks remain, that an empty task list leaves the map empty, and that the other two maps are untouched.